Most of the opaque native marker structs in this interop file, such as pt, qi, qo, adi, ou, qk, qq and ox, have short names that say nothing about their role, and NativeCollectionHandle2 is only a numbered handle. Anyone reading a constructor or wrapper that takes these pointers cannot tell which kind of collection, observer, buffer or block is involved. Give them names that describe their roles, with no change to layout or behaviour.

Today the file declares empty marker structs. Three of them are 16-byte sequential layouts (pt, qi, qo), and the rest are plain empty structs in the global namespace (adi, ado, ou, qk, qm, qq, qs, ov, qn, ox). NativeCollectionHandle2 sits inside ManagedUI.Interop. The types exist only as pointer targets, so their names are the only documentation. The call sites show what each one is. ov is the collection passed to ObservableProxyCollection, and ou is the observer cast from ProxyList.Follow there. qn and qm play the same two parts for group references, and qs is the observer for level references. qk and qq are the NewWrapping type arguments for groups and levels. ox goes to DestroyEntityBuffer. NativeCollectionHandle2 is taken by LevelTreeItemCollection. I'll name each struct after the role it plays.

I'm keeping each struct where it is, global ones global and the namespaced one namespaced, and leaving every StructLayout Size = 16 alone. That way only the names change, and Module1 can keep its global:: qualifiers with the new names. Every reference has to move along with the rename: the Module1 ConstructWrapping and Detach overloads, the group, level and entity collection constructors, and LevelTreeItemViewModelCollection. NativeInterop.NativeBlock2 is also being renamed, so those call sites need a look too. The overloads must still resolve to distinct types. A clean build is the real test, plus a check that the collection constructors still fill and follow as before.